Setting the Execute delegate on a conditional parser action stub has no effect. The stub only overrides ToString, so when the parser (or a test) calls Execute through a ParserAction reference, the real action runs and the configured delegate is ignored. The stub's Execute should honour its delegate the way ToString does, so tests can replace a conditional action's behaviour.

Right now StubConditionalParserAction exposes an ExecuteParsingContext delegate field, but nothing reads it. Only ToString is overridden, and the comment on ___callBase says outright that the flag affects only ToString. A caller holding the stub as a ParserAction therefore always reaches the base Execute, whatever the test assigned. I'll add an Execute override that follows the same shape as the existing ToString override. It first notifies the instance observer if one is set. Then it invokes ExecuteParsingContext if that is non-null. Failing that, it calls base.Execute when ___callBase is true. Otherwise it falls back to InstanceBehavior.VoidResult. Mirroring the existing pattern keeps the stub consistent and avoids special-casing callBase semantics.

The ___callBase comment also has to change so it says the flag applies to both Execute and ToString while their delegate is null. A delegate that is set should win over callBase, and the stub should return immediately after running it. A test should build the stub with ExecuteParsingContext set, hold it as a ParserAction, call Execute with null, and assert the delegate ran. Passing null is fine because the delegate never touches the context.